In the spline `Lerp` methods, the local `max` holds the number of knots in `splineData`, but the name reads like a maximum value or time. That makes the wrap-around logic past `EndTime` harder to follow. The variable should be renamed so its meaning is clear, with behaviour left exactly as it is.

`Lerp(float nowTime)` sets `max` to `splineData.Length`. It then uses `(max - 1) / 2` to pick the middle knot. Once `nowTime >= EndTime`, it wraps `nowTime` with `Modulo` by that knot's `x[0]` and adds the same value back, so later loops restart from the middle knot. Sitting next to time values and an end time, `max` looks like a maximum time rather than a count. That is the confusion I want gone. I'll rename it to `knotCount` and update both index expressions and the comment that refers to it. The index arithmetic stays the same, so even and odd knot counts behave as before.

The sibling spline class has the same `Lerp` with the same `max` variable, and its comment already explains the middle-knot wrap. I'll rename it there too so the two stay consistent. Any other spline classes probably still need checking for the same pattern. This is a pure rename, so behaviour should not change. A test could pin the wrapped `nowTime` for a time past `EndTime`, for example with 5 knots, where the middle index is 2.